The rebirth callback on GL_Fish takes a facing direction as an integer, but it is named just `v`. Callers and readers cannot tell what it means. The parameter should have a name that says it is the fish's facing direction, with no change in behaviour.

RebirthFish(Vector3 pos, int v) sets the fish live and activates it. It resets rotation and scale to 0.75, records _initialY, and clears _fishForward to EFishForward.None. Then it assigns FishForward by casting `v` straight to EFishForward. The comment above that assignment also refers to `v`. The single-letter name hides the fact that this integer is a facing value. I want to rename it `forward`, which matches the FishForward property it feeds, and update the comment so it names the same parameter.

This is a rename only, and the logic stays identical. The cast remains unchecked, so values other than Left or Right still change neither scale nor direction, and the reset to None still forces a fresh scaling. Callers that pass the argument by position need nothing. Any caller that names the argument `v:` probably exists elsewhere, still needs a look, and would have to switch to `forward:`. No new test is needed beyond confirming that existing rebirth behaviour is unchanged.